This server-communication code in the WPF presentation layer no longer builds. Where it reads the serializer type from returned server data to deserialize an AllPowerResult, the compiler rejects the assignment. The same happens at the single-result path, the multi-part result path and the output-result path. Building the client's login information also fails, because the LoginInfos constructor call no longer matches. The project should compile again, and result deserialization and login behaviour should stay as they are today.

The code copies serverdata.SerializerTypeResult straight into a local of type CompressAndSerializer.ESerializerType. It then passes that value to CompressAndSerializer.Deserialize<AllPowerResult>. This happens in three places: the single Data path, the loop over DataList, and the path that fills resultOut. The compiler now rejects those assignments. That means SerializerTypeResult is probably no longer declared as ESerializerType and is now an integer or some other enum type. Several neighbouring files are getting similar signature and type fixes, so this looks like one build repair spread across the project.

I could change the type of SerializerTypeResult back, but that property belongs to the server data contract. Changing it would ripple into serialization on both sides. An explicit cast to CompressAndSerializer.ESerializerType at each of the three sites is local and keeps the value passed to Deserialize the same. One caveat: a cast from an integral value does not check that the value is a defined member. If the server sends an unknown number, Deserialize gets it as-is. The surrounding try/catch blocks still handle a failed deserialization the way they do now. The underlying numbering of the two types still needs a look so that the cast maps to the same members.

The login block calls new LoginInfos("Client", pw), and that no longer matches any constructor. I will pass false as the added third argument. I still need to check what that parameter controls, so that false keeps the behaviour the client relies on today. The later steps stay the same: encrypting Name and Password and setting NoSso. Tests should cover deserializing an AllPowerResult through both the single-Data and DataList paths with each serializer type. They should also confirm that the login infos built for a non-empty server address are encrypted as before.